Our error-handling blocks across the app pass Marshal.GetExceptionPointers into FilterNativeException when deciding whether to catch and log an exception. On the runtime we are moving to, that call is probably obsolete or unsupported. That puts the whole catch-and-log path in doubt: a failure in the trade plan collection, chart options, symbol report and similar code could escape unlogged instead of being recorded by LogError. The catch blocks should keep catching and logging exactly as they do now. No handler should depend on a native exception-pointer lookup the platform no longer reliably provides.

Every Try block in TradeplansCollection ends with the same filtered catch. Its filter calls FilterNativeException with Marshal.GetExceptionPointers and a ByRef string, sNativeStack, and tests the result for True. The body then passes the exception, Err.Number, Err.Description and the managed stack trace with sNativeStack appended to LogError, with the display flag False. The Count getter falls through and returns 0 after logging. The Item overloads and the enumerator have no other return path, so they probably yield Nothing.

The weak point is the first argument. Marshal.GetExceptionPointers is probably obsolete or unsupported on the newer runtime. If it throws while the filter is being evaluated, the runtime treats the filter as false. The exception then walks past the handler unlogged, which defeats the reason these blocks exist. Even where the call does not throw, the pointer it returns is probably meaningless there, so it buys nothing. The same pattern shows up in COrderNotification, frmSymbolReport, frmChartOptions, the template/plot code and the form that calls into AlbeTix.modOTError. The fix has to be applied the same way everywhere, not just in this class.

One option the code suggests is to drop the When clause and use a plain Catch. Another is to overload FilterNativeException with a single parameter. Both reshape dozens of handlers and risk changing which exceptions each one catches. Passing IntPtr.Zero keeps FilterNativeException's existing signature, the ByRef sNativeStack plumbing and the "= True" comparisons untouched. The only difference is that no exception pointer reaches the filter. It is a mechanical, reviewable substitution, and the catch bodies stay identical. I will keep the surrounding text as is, including the comments about Count returning 0 and the SortedList indexer returning Nothing for a missing key.

The real risk sits inside FilterNativeException. I still need to look at how it uses the pointer. If it dereferences it or hands it to a native stack-walking routine without a zero check, passing IntPtr.Zero could make the filter itself fail, which would bring back the exact problem. It needs to treat zero as "no native context", return True, and leave sNativeStack empty or set to a short note. That keeps the log format readable. I should also check whether Imports System.Runtime.InteropServices is still needed in each file once Marshal is no longer referenced in these catches. Other code in the same files may still rely on it, so I will not remove it blindly.

A test should force an exception inside one of these members and confirm that LogError receives it rather than the caller. One way is to make Key throw, or call ContainsKey on a collection in a bad state. The test should also confirm that the Count getter still returns 0 afterward, and that Item returns Nothing. A second check should call FilterNativeException directly with IntPtr.Zero and assert that it returns True without throwing.